When registering a remote case fails, the page gives the user nothing to go on. An exception clears the busy state silently. A missing expert-service reply leaves the page stuck in the busy state with no alert. A null reply from case creation is not handled as a failure. Case creation also blocks the UI thread while the request runs. Every failure path should clear the busy state and tell the user plainly that the case was not registered, so they know to try again. The page should also stay responsive while the case is being created.

Today the catch block only sets Working to false, so any exception ends with the spinner gone and no alert. In the expert flow, GetOnlineExpert is awaited, but if it returns null there is no else branch. Working stays true and both alerts stay hidden, so the user is stuck. Inside the branch that does run, CreateRemoteJobCard is called with .Result. That blocks the UI thread, and it can deadlock on a captured synchronization context. Its reply is dereferenced straight away through CreateMessage.status, so a null reply would throw.

I will await CreateRemoteJobCard the same way the other calls on the page are awaited, since the enclosing method is already async. I will check the reply for null before reading status and show "Case could not be created, please try again." in that case. I will add an else on the expert-model null check that clears Working and shows "Expert service not reachable, please try again.". The catch gets the alert and the text "Case could not be registered, please try again.". I reuse the existing alert and txt pair that the "Expert not found." path already uses rather than adding a new widget. I am leaving the status-string matching alone: only "Already Exist" counts as a repeat, and any other status still reads as success. That matching is a separate question for later.

Tests should cover a null expert reply, a null create reply, and a thrown exception. Each should end with Working false, alert visible and the matching message. A normal successful creation should behave as before.